Two faults in the calculator popup. Pressing two operators in a row evaluates the pending operation early and leaves both operators in the expression line, when the second should simply replace the first. Pressing Enter also closes the dialog with whatever quantity was last computed, or 0, ignoring the pending operation. Enter should confirm exactly as the OK menu item does.

Right now the operator handler always appends the current display value plus the operator to lbTotalString. If bAlreadyPressedOperator is set, it also calls calculateQuantity. After one operator, pressing a second one without typing a digit produces an expression like "5+5-". It also folds the pending operation against an operand that was never entered. I'll use bTypeInNewNumber to tell that case apart, since it is probably still set because no digit has arrived. When both flags are set, I cut the previous operator off the end of lbTotalString using currentOperator.Length and append the new one. I skip calculateQuantity. This depends on currentOperator holding exactly the text last appended, which still needs a check against where it is assigned.

The Enter handler only sets DialogResult to OK, so CalculatedQuantity misses any unfinished input. Routing Enter through miOK_Click keeps the two confirm paths from drifting apart. I'm not duplicating its logic. Tests should cover "5 + - 3" giving 2 with an expression line of "5-". They should also cover "5 + 3 Enter" returning 8, the same as OK.